The line-geometry helpers in Aurora.Utils give wrong answers whenever a vertical line is involved. Contains tests points on a vertical segment against a cached slope and intercept that mean nothing for such a line. The segment-to-segment intersection test never reports a crossing between a vertical and a non-vertical segment. The segment-versus-rectangle test only checks the top and left edges, so segments that cross only the right or bottom edge are missed. Callers that decide hit-testing or layout from these results are affected. All of these checks should give geometrically correct results, including for vertical lines and all four rectangle edges.

Today Contains checks the point against y = m*x + b exactly and then does a bounding-box check. For a vertical line the cached slope is -1 with an intercept that has no meaning, and the comment says these values "are used as they stand". So a point on a vertical segment almost never passes. The fix is simple: when _is_vertical is set, the equation part becomes point.X == _origin.X. The bounding-box clauses already limit Y to the segment's range, so together they give a correct test.

The intersection routine only computes a crossing when _m differs between the two lines. That logic solves the two line equations, and it is wrong for a vertical line because its fake slope and intercept are not real. I handle the mixed case first. When exactly one line is vertical, I take vx from the vertical line's origin. I then evaluate the other line at vx to get vy, and accept the point only if vx lies strictly inside the other segment's X range and vy lies strictly inside the vertical segment's Y range. Strict bounds cover touching at endpoints less fully. I think that is acceptable, because IntersectsWith already leaves overlap and containment to Contains. When both lines are vertical, they fall into the equal-slope branch and count as non-intersecting, which matches the existing rule for parallel and collinear lines.

The rectangle test needs this mixed-case support before its left edge, which is vertical, can work at all. I am also adding the right edge, from top-right to bottom-right, and the bottom edge, from bottom-left to bottom-right. Without them, a segment whose endpoints are both outside the rectangle and that crosses only the right or bottom side is missed. The comment about testing only the top and left edges changes to say all four edges are tested.

Tests should cover: a point on a vertical segment, and a point just outside its Y range; a horizontal segment crossing a vertical one at an interior point, which should return that point; a diagonal segment crossing a vertical one; two vertical segments, which should report no crossing; and segments that clip only the right edge or only the bottom corner region of a rectangle with both endpoints outside it.